When the reference curve is shifted toward the measured index, the sum of unfavourable deviations that comes back alongside the curve can disagree with the curve itself. If the next 1 dB step would push the sum past 32 dB, that step is rightly not kept, but its sum is reported anyway. The reported sum must be the one belonging to the curve actually returned.

ReferencePlot shifts the reference in steps until the sum of unfavourable deviations would exceed the limit, here 32 dB, and hands that sum back through an out parameter. The existing theory only checks the shifted value at 500 Hz and discards the sum, so nothing pins it. With an airborne index of 34 the deviations run 16 + 2k and land exactly on 32 at k = 8, which hides the problem. With 35 they run 15 + 2k: 31 at k = 8, then 33 at the next step. The curve correctly stays at 58 at 500 Hz, but the loop probably tests the limit only after updating the running sum, so the out value still holds 33 from the rejected step.

I want the out value to come from the accepted step. I can do this by keeping the previous sum when the loop backs off, rather than recomputing the sum from the final curve afterwards, which would mean a second pass. The impact direction (40 − k reaching 32) needs the same handling. I will extend the theory with an expected-sum column covering the exact-32 airborne case, the 35 overshoot case that should give 31, and the impact case.